The GetHashCode overrides across the OverridedMagiQpd models, and the parameter model, each repeat the same hand-written multiply-by-31 loop. This is noisy and easy to get wrong. Every one of them should combine its fields through one shared helper, so the hashing is consistent and short.

This class's GetHashCode runs an unchecked loop today. It starts from MinWidthAsLong's hash, then folds in MaxWidthAsLong, WidthStepAsLong, MinHeightAsLong, MaxHeightAsLong and HeightStepAsLong, multiplying by 31 each time. The other models repeat the same pattern with their own fields. The parameter model also repeats the null-coalescing to 0 for Name, Value, Description, OriginalValue and DrawnValue. The DpCurve-style classes already call ValueHash.Of(Qv, Dp), so that helper exists in this namespace. I'll make every override a single ValueHash.Of call over the same fields in the same order, and leave Equals alone.

The parameter model lives in MCDatabaseController.Models, so it needs a using for the OverridedMagiQpd namespace. It also passes nullable references, so I still need to check that ValueHash.Of accepts nulls. The exact integer values may change. Nothing should depend on them, but that is worth a look. Tests should check that equal instances hash the same and that changing any one field usually changes the hash.